Tidy up the enrichment and tax-code helpers in the partial class FnCheckJsonExportService. Inside the class, the code refers to its own nested types through the full outer name, FnCheckJsonExportService.FnCheck and FnCheckJsonExportService.FnCheckItem. The tax-code mapping also stores its switch result in an oddly named local, decimalI, only to return it on the next line. This is noise that makes the file harder to read. Behaviour must stay exactly the same.

EnrichCheckFromJson takes its parameter as FnCheckJsonExportService.FnCheck. Both item-building loops, the one over the "items" array and the one over the TLV array keyed by "1030"/"1023", create FnCheckJsonExportService.FnCheckItem. These methods sit inside the static partial class FnCheckJsonExportService itself, so the simple names FnCheck and FnCheckItem already resolve to the same nested types. The qualifier adds nothing. I drop it in the signature and in both object initializers. Nothing else in these blocks changes: the property mappings, the skip conditions and the silent catch that leaves a check partly filled all stay as they are.

The tax-code method ends with a switch expression assigned to decimalI, and the next statement returns it. The name is unclear and misleading, since the value is an int code, not a decimal. I return the switch expression directly. The arms and the default of 0 stay identical, including the shared codes such as vat20/vat18 both mapping to 1, so callers see no difference. Since the method signature does not change and it is private, no callers need updating. I still want to check that the other partial-class parts in the project compile cleanly and that no other nested type called FnCheck or FnCheckItem could shadow these names. Existing tests over enrichment and tax-code mapping should pass unchanged. That matches what a pure refactor should show.